Priests on both sides, and the Esdras unit, build their attack trigger box as a live, enabled trigger at spawn time. The priests heal on every attack cooldown, and they must leave a unit at full health alone. The attack box should start inactive so that no unit is touched before the unit's own logic decides to act.

In the AllyPriest and EnemyPriest builders, the attack trigger comes from a call to Box with the arguments 14, 4 and true. Judging by how it is used, that call creates a trigger collider that is enabled as soon as it exists. The Esdras branch in Field does the same. The priests already have a separate "HealArea" child trigger that finds wounded units. With the attack box switched on from the first frame, its overlap callbacks can probably fire before the AI has chosen a target or its cooldown has run. That would break two rules the new tests check: healing happens once per attackCD, and nobody at full health gets healed or attacked.

The smallest fix is to set attackTrigger.enabled to false right after Box creates it, in all three places. I am not changing Box's signature, because the swordsmen and others that share it probably want it on. I still need to confirm that the AI scripts turn the trigger on when they attack and off again afterwards. The tests should check the priest cooldown heal amounts and that a full-health player and a full-health swordsman keep 150 and 50.